The SQL that works out a fee's balance, what has been paid on it and what sits on a deposit is written out by hand in several classes. The check that a fee belongs to a case is copied the same way. Each copy has to be edited separately, so a change to one (for example, which transaction types count as payments) can miss another. Screens and refunds could then disagree about the same fee. These rules should be defined once and shared, and every unpaid, paid, waivable and refund query should give the same results it gives today.

In the application class, the private constant FeeBalance sums FeeTransaction amounts on the 'Fee' ledger for f.ApplicationFeeKey. UnpaidFees and GetWaivableFees use it both as a selected column and as a filter. GetPaidFees builds its own local "paid" string: the negated sum of fee-ledger rows whose TransactionType is neither in Ledger.ChargeTypes nor 'Waive'/'Unwaive'. The fee class's Select repeats the same three subqueries (balance, deposit balance, paid) word for word. The deposit refund loop checks ownership with a COUNT(*) on Fee against the application key. A code enforcement class has a private OwnsFee with that same query.

Nothing is broken yet. The problem is duplication. The meaning of "paid" depends on ChargeTypes and on the waive exclusions, and it exists in at least two hand-written forms. If someone changes one, the Paid column on a fee and the TotalPaidAmount on the paid-fees screen would quietly stop agreeing. Ledger already owns ChargeTypes and the Sum/Credit helpers, so it is the natural home for these definitions.

I'll add string constants to Ledger for fee balance, deposit balance and fee paid, each documented as "for a query over Fee f". I'll also add a static OwnsFee(applicationKey, feeKey) there. I'm keeping them as SQL fragments because every caller splices them into larger queries that select or filter by them, so the work stays a single query per screen. I'm not using a database view or a per-fee lookup in C#. That would mean a schema change, or one round trip per row, for what is only a text refactor. A protected member on the application class would not reach the fee class or the code enforcement class, so it has to live in Ledger.

Edge cases: the fragments hard-code the alias f for Fee and x for the inner FeeTransaction. Every caller must therefore alias Fee as f. FeeFrom and the fee Select both do, and t for FeeType does not clash with x. In GetPaidFees the paid fragment appears three times in one statement, which is what happens today, so the result does not change. The ownership test flips from "== 0 then fail" to "!OwnsFee". OwnsFee tests COUNT(*) > 0, and a count can't be negative, so the two are equivalent. The deposit check still fails with 2290994 and "The deposit account is not on this case." I'm not touching the includeDiscounts switch between "<> 0" and "> 0".

Beyond this file, the fee class's Select should be rebuilt from the three fragments. The code enforcement OwnsFee should delegate to Ledger.OwnsFee with its AppKey. Any other place that spells out these subqueries or the ownership count probably needs the same treatment, so I'll search for "TOTAL(Amount) FROM FeeTransaction" and "FROM Fee WHERE ApplicationFeeKey" to find them.

Tests should pin behaviour across the change rather than the SQL text. On an application with charges, a partial payment, a discount, a waive/unwaive and a refund, check the following: UnpaidFees with and without discounts, GetPaidFees' TotalPaidAmount, TotalPaidAtCost and TotalAmount, GetWaivableFees, and the Balance, DepositBalance and Paid columns from the fee Select. The paid figure should ignore charges, adjustments, recalculations and waives. The deposit refund should still reject a fee key from another application, and Ledger.OwnsFee should return true for a fee on the case and false for one that is not.